The arrow bobbing code in ArrowAnimation's else-branch has nested checks on the arrow's current height, and every path does exactly the same thing. This makes the animation hard to read and maintain. It should be simplified so the bobbing behaves exactly as it does now.

In the else-branch, the code compares transform.localPosition.y against startPosition.y, and then against startPosition.y + 20. All three resulting paths make the same call: a Vector3.Lerp from startPosition to startPosition plus 20 on y, driven by Mathf.PingPong(timer / 0.4f, 1f). The position checks therefore never change the result. They only suggest that the arrow behaves differently above, below or past the top of its range, which it does not. My guess is that they are left over from an idea nobody finished.

I am collapsing the branch to that single assignment. This is a pure refactor. The position still depends only on timer and startPosition, so frame-by-frame output is identical, including the boundary cases at exactly startPosition.y and exactly startPosition.y + 20. No other file needs to change. A test should check that the local y oscillates between startPosition.y and startPosition.y + 20 with the same timing as before.